The mail log parser tests check that files without a body mark or header are skipped, but nothing checks what the parser reports as the message body. I want a test confirming that Body holds exactly the text after the "***** MailBody *****" line, with line breaks preserved, so users see the real mail content.

VxMailParser reads a mail log that starts with header lines such as "Sent date:", "Subject:" and "Transmission success or failure:". A "***** MailBody *****" line follows, and the message text comes after it. The existing tests cover rejection, meaning a file without a body mark or header is not listed and keeps no state from the last file. No test yet says what Body contains once Open succeeds. So a regression could slip through unnoticed, such as the mark line, a header line, or a trimmed trailing newline ending up in Body.

No production code changes, only a new test. Using the existing Write helper, I write a file with a full header and then two body lines, each ending in a newline. The test asserts that Open returns true and that Body equals those two lines exactly, including the final newline. Comparing the exact string catches the mark leaking into Body as well as the line breaks being stripped or rejoined.